In JoinBattlePanel, the branch that handles reward entries of type "item" stores its deserialized TempItemInfos in a local named `Equipment`. That name is misleading because the data is general items, not equipment, which makes the reward-handling code harder to read. The local should get a name that matches what it holds, with behavior unchanged.

In the loop over `temp.getitems`, the "item" branch creates a `Messages.TempItemInfos` and then overwrites it with the result of `JsonReader.Deserialize` on the entry's value. It then walks its `items`, recording the count from `GetItemNumByExcelID` and calling `Player.Instance.AddItem`. The local is called `Equipment`, which suggests gear. It is also capitalised like a type, and that can be confused with a class or property of the same name. I'll rename it `itemInfos` to match its type and what it carries. This fits the broader cleanup of vague locals elsewhere, such as `gameObject`, `t`/`tt` and `maddx`.

This is a pure rename. I'm leaving the redundant `new` in place, even though the deserialize call immediately replaces it, so that the edit stays strictly cosmetic. All three uses in this scope need updating. I should probably check that no other `Equipment` local nearby shadows or collides with it. No behavior changes, so existing reward-granting tests should pass as they are.